Sync has two faults. The obsolete-version notice stays set after the app is updated to a display version that is no longer obsolete. When a selected profile has no local row, its profile-scoped changes from GetChanges are not applied. Both should work so users do not see a stale warning or miss profile data.

In the version check, the branch that clears ObsoleteNotificationSent and ObsoleteDisplayVersionSince compares currentVersion against Configuration.Current.AppDisplayVersionCode. That setting is a display version code, so the comparison should use displayVersion, the value that matches its meaning. Using the wrong variable probably means the flags never reset, or reset at the wrong time. I am changing only that operand. The <= bound stays the same.

Further down, every profile-scoped section depends on localCache being loaded for the selected profile. When no local row exists, localCache is null, yet GetChanges already treated that profile's versions as zero. I want that assumption carried through. If currentProfileId is set and localCache is null, I create a ProfileModel with just the Id, so its versions default to zero. This avoids adding null guards to each section. I still need to check whether later code saves or relies on any other fields of that placeholder. Tests should cover two cases. One: the obsolete flags clear when displayVersion is at or below the code. Two: profile config changes are applied for a profile that has no local row.